When a card such as the Fool draws a card, the client treats the card as fully resolved as soon as its slots are filled. It does this even while the drawn card still waits to be played. The card should count as resolved only once every drawn card has its own activations, so the player can actually play what was drawn.

Right now `AllFullyResolved` checks two things: the activation count reaches `expectedActivationCount`, and the last activation is not a `Continuation`. A `UseDrawnCard` activation fills a slot as soon as the draw happens, but the drawn card's own `MinionActivations`, reached through `InnerAction.InnerCard`, may still be empty. In that case the method wrongly reports true, and the flow moves past the point where the drawn card should be played. I am adding a third condition: no activation of type `UseDrawnCard` may have an inner card whose activation count is null or zero. Null-conditional access covers a missing inner action or inner card.

I am not counting nested activations against some expected total. Whether any exist is enough to say the drawn card has been started. Deeper nesting probably needs its own look. The test should have the Fool draw the top card, resume the turn, and play it, then draw and play a second card. To make this work, the test helpers need to stack the extra square cards on top of the deck and have Bob face south.